Dimension values in LD lines, such as "02.5H10W", fail on machines whose regional settings use a comma as the decimal separator. Parsing either rejects valid lines or misreads the numbers, and writing produces "02,5H10W". Reading and writing these dimensions should give the same result on every machine, whatever its locale.

Right now the dimensions sub-element is split into height and width strings, and each goes through Single.TryParse without a culture. That means the current thread culture decides the decimal separator. Under a culture like de-DE, "02.5" either fails, which throws LDException.InvalidLineValue for "height", or comes back as the wrong value, because the dot is taken as a group separator. The formatting method has the same fault: it rounds height to one decimal and uses String.Format with "{0:00.#}H{1:00.#}W", and that also follows the current culture, so the "." in the pattern is written out as a comma. The file format is fixed and not localized, so both directions should use CultureInfo.InvariantCulture.

For parsing I plan to pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the overload without a culture, so the only thing that changes is the culture. Setting the thread culture globally would be the wrong fix, since it leaks into other code. A test should run both parse and format under a comma-decimal culture and check that "02.5H10W" round-trips to height 2.5 and width 10.